The test harness cannot drive the game's first scene. The loading screen needs a canvas and a specific set of UI children. Without them, nothing checks the start-up path end to end: the update check, the loading text and progress, the version label, and entry into Lua. Tests also leak language state between runs. I want the harness to build that first scene and start every test from a clean language setup. Then start-up behaviour can be tested the way players see it.

Today World.Reset clears the AppFacade singleton through reflection. It also resets AppConst.GameName, UpdateMode and DebugMode. It leaves LocalizationManager's static _instance and AppConst.Language alone. Some tests now set AppConst.Language to "en_us" and use localized strings such as "Checking for updates...". A language or localization instance cached by one test would then change what the next test sees. So I null _instance the same way AppFacade is cleared, and I set Language back to empty before anything else starts.

For the scene itself, the loading view probably finds its parts by path. The tests look up "LoadingView/loaderbar_bg/loading_text", "LoadingView/textVer" and "LoadingView/loaderbar". I build a GameObject tree that matches those names. A CanvasRoot-tagged canvas holds a CanvasScaler and a background Image. Under LoadingView sit a logo Image, a textVer Text, a loaderbar Image, and a loaderbar_bg holding loading_text and tips Texts. There is also a MaintenanceView/Image with startTime and endTime children. I add a small public Child helper that creates a named object and parents it, which keeps the tree readable. The alternative is a prefab or serialized scene, which the host can't load. LoadingScene returns the canvas, and each test attaches LoadingView itself so it controls timing.

A start-up test should pin down three outcomes. On a first run, the loading text goes from checking to "Loading resources: 50%" to 100%, the version label is set, and the bar fills to 1. When nothing needs downloading, it enters Lua after only the checking message. When files.txt is missing, the failure text shows and Lua is not entered. The tag "CanvasRoot" still needs a look to confirm the host accepts it.